When a user taps one MV and then another before the first MV's info has arrived, the player can play the wrong video or fail. It reads whatever MV is selected at that moment. Playback should always use the MV whose info was just loaded.

Today ResetSource takes no argument. It reads SelectMV.CurrentMvInfo.url. It has two callers: the branch where model.CurrentMvInfo is already set, and the asynchronous handler that loads a VideoInfo into model.CurrentMvInfo. In that handler, SelectMV may have moved to another model before the reply lands. The view now sets viewModel.SelectMV when an item is tapped, so this can happen. If it does, we either play the new selection's URL, or hit a null CurrentMvInfo if its fetch has not finished yet.

I'll pass the model into ResetSource and read model.CurrentMvInfo.url from it. That ties the source to the data that was actually fetched. The method still requires model.CurrentMvInfo to be non-null. Both callers only call it after that field is set, and I'll update the method comment to say so.

One thing still needs a look. A late reply could start an MV the user has already left, including the NeedToPlay call to Play(). Guarding against stale replies would be a separate change.

MvViewModel builds a MediaElement player, so a test can't reach it directly. The new tests go through ProtocolMV and the models instead. They should pin down that GetMv returns the info for the requested c_vid.